In the loop that walks each page's text areas and registers them as selectable items, the two byte values filled in by GetTxtInfoById are named txttype and txtvalue. Those names don't say what they hold. The first is really the output area number, used in messages and as the item label. The second says whether the area is a score OCR area or a selection area. Please rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

Right now the loop calls LoadDll.GetTxtInfoById for each itxtid, filling two bytes, txttype and txtvalue, plus selectid. The code then branches on txtvalue. When it is 0, the area is treated as a score area. The code builds the "输出区域号{0:D2}" message from txttype, looks up OCR info through GetOcrInfoA, and registers the item with txttype.ToString() as its label. When it is 1, the area goes in as a selection item carrying selectid. So txttype is really an output area number, and txtvalue is really a kind or discriminator. The names have the two meanings the wrong way round from what they suggest, and that invites mistakes.

I'll rename them outid and txtkind. The declarations, the ref arguments, the two condition checks, both format strings and both AddSelItemA calls all need updating. The order of the ref arguments stays the same, so the values land in the same slots as before. Only the local names change. I could add a comment next to the old names instead, but a rename fixes the confusion at every use, and these variables are local to this method, so nothing outside it can be affected. The byte types and the initial values of 0 remain untouched.

The C# compiler will catch any use I miss, so the remaining risk is mixing the two names up at one of the sites. For a check, a template with a score OCR area and a selection area should produce the same AddSelItemA entries and labels as before. With sqyyhms set to "1", a template lacking the OCR definition should still show the error with the same area number.